The table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root in several inconsistent ways. One even goes through the Dynamics bridge's root instead of this dictionary's. Every wrapper should resolve its table, global or form buffer, from one shared root, so lookups are uniform.

Each wrapper's table getter caches `wrappedTable` on first use. When `formName` is null it reads the table from `Dictionary.Tables`. Otherwise it reads it from `Dictionary.Forms[formName].Tables`. The getters disagree on where the root comes from. Most use `this.root`, one uses `base.root`, and one names `Microsoft.Dexterity.Bridge.Dynamics.root`. That last one probably points at a different dictionary than intended. Instance-qualified access also stops compiling if `root` is moved to a shared static member, which is probably the plan; I still need to confirm where `root` is declared. Writing a bare `root` in every getter fixes all of these at once, and I don't have to decide between `this` and `base` for each file.

Only the root expression changes. The null check, the form branch, the table names and the caching stay exactly as they are. The remaining wrapper files need the same sweep. A test should check, for both a null and a non-null `formName`, that the returned table comes from this dictionary and is cached after the first call. The `IV_MRP_Qtys_Temp` wrapper needs this check most, since its source dictionary probably changes.